The UnlockableSkill constructor's first parameter is called skill_hash, but callers pass a plain key string that the constructor hashes itself. The name misleads callers into thinking they must supply a precomputed hash. The parameter name should match what is really expected.

Today the constructor takes a string named skill_hash and immediately runs it through GetHashCode to produce hash, which it stores and writes back through skill_id. The doc comment already says the skill registers under its hash and that a second skill with the same "key string" replaces the first. So the argument is a key, not a hash, and the name contradicts both the comment and the body. Renaming it to skill_key fixes that without touching behaviour. The fixed string hash, the skill_list registration and the ref skill_id output all stay exactly as they are.

C# callers that pass the argument positionally are unaffected. Any that use the named form skill_hash: would break, so I still need to check for those. The rest of the batch makes the same kind of name-only cleanup elsewhere, such as HasTile's buildingType and MoveItems' targetContainer. No test changes are needed beyond confirming that skill ids computed from the same keys are unchanged, so saved ids still match after a reload.